The disc window's code still refers to the shared libraries under the old AlnoZa namespace, but the rest of the project now uses the DVDVideoSoft namespaces, so it no longer lines up with its neighbours. Several controls are also referenced by meaningless field names that don't match the names the form declares, for example the size column header. The form should build against the DVDVideoSoft libraries, and every control should be referenced by a readable name that matches its declaration. Nothing the user sees should change: labels, the insert-disc prompt, the space readouts and the usage bar stay as they are.

This part of the main form sets up the list view column headers and the localized labels. It switches the insert-disc prompt and its panel on and off, formats occupied and free space as GB or MB, and sizes the disc usage bar. All of it is written against the AlnoZa namespaces. The usings pull in AlnoZa.AppFx and AlnoZa.BurnUtils, and the string lookups are fully qualified as AlnoZa.BurnUtils.StringResources and AlnoZa.DiscUtils.StringResources. The surrounding files now import DVDVideoSoft.AppFx, DVDVideoSoft.BurnUtils, DVDVideoSoft.Utils and the rest, and some of them already call DVDVideoSoft.BurnUtils.StringResources directly. This file is the odd one out and has to follow.

The control references are the second problem. The column header is assigned through H2jAjngPl9, but the form's field list declares sizeColumnHeader. The prompt container is Fh1AtDscag and the bar's container is EDhAVherUL, and neither name says what the control is. The declarations file is gaining warningPanel and discPictureBox. Another handler in the project toggles and refreshes a busyPanel around PromptLabel and WarningIcon, and that is moving onto warningPanel too. So I'm settling on one name per control and using it everywhere. Fh1AtDscag becomes warningPanel, because it holds the prompt and warning icon. EDhAVherUL becomes discPictureBox, because it is the full-width background whose width the fill bar is measured against. H2jAjngPl9 becomes sizeColumnHeader.

For the string resources I'm keeping the full qualification and only swapping the root namespace. I could use an alias or rely on the usings, but BurnUtils and DiscUtils each expose a StringResources class. The explicit prefix is what keeps PleaseInsertDisc and Burn coming from BurnUtils while Drive comes from DiscUtils. Shortening those calls risks an ambiguity or quietly binding to the wrong class, and a rename should not be the moment to untangle that.

The logic has to come through byte-for-byte, so I'm watching the comparisons. The GB branch is taken only when occupiedG > 1 or freeG > 1, so a value of exactly 1 still shows in MB, which the existing comment relies on. The freeK < 0 override comes after the GB/MB formatting, rewrites the free-space text to "0 MB" and turns StatusLabel red, and it must stay in that order. The bar width is discPictureBox.Width scaled by occupiedK / DiscCapacity. The container turns red only when occupiedK > DiscCapacity, and discIconBox.Width is clamped to the container width. The three centring assignments depend on each other in sequence: the panel is centred on fileListView, the prompt inside the panel, and the icon on the prompt. The renamed panel has to appear in all of them. PromptLabel.Visible still follows !isBurnComplete.

Other files need to change as well. The designer fields have to exist under the new names, and fileIconList is being renamed to fileImageList. DiscCapacity, burnActions and isBurnComplete are leaving the declarations file, while the partial that holds PlanBurnActions and the constructor keeps assigning them. I still need to check that these fields end up declared exactly once across the partials, because this file reads them. Any resx or designer entries keyed to the old control names probably need checking too, so the layout and localized text still bind.

The first check is that the project compiles with no remaining AlnoZa references. After that, a manual or UI-level test should cover the following. With no disc, the warning panel and prompt are visible and centred over the file list. After a burn completes, the prompt stays hidden. With an oversized selection, the usage bar background turns red, the fill does not exceed the container, free space reads "0 MB", and the status label turns red. The size column header should show its localized text.